When MultipartDataParser parses a file section, the line breaks in the file's bytes are not kept as they were sent. Every CR, LF or CRLF inside the file comes back as the platform newline, so binary uploads and text files arrive with changed bytes. The bytes of a file section should match exactly what was in the request, whatever buffer size is used.

Right now TryParseSectionBody reads the body one line at a time through the Reader. Between lines it writes _newLineBytes, and the constructor builds that from Environment.NewLine, so on any platform whose newline is not CRLF the bytes change. Even on Windows, a lone CR or lone LF becomes CRLF. There is a second fault: the check dataStream.Length > 0 skips the separator after an empty first line, so a file that starts with a line break loses it. My fix is to have the Reader record which break ReadLineBytes actually consumed, as CR, LF or CRLF, or nothing at the end of the stream. The section body then writes back the previous line's real break, and only when another body line follows, because the break just before the boundary belongs to the boundary. Tracking a nullable previous break handles the empty first line.

A CRLF can be split across reads, so the Reader has to join the two halves before it reports CRLF. The test uses a file mixing CRLF, lone CR, lone LF and a zero byte, and it runs with buffer sizes 1024 and 1.